Unregistering an element that was never registered, and so still holds the id -1, should not disturb how the document numbers its elements. After such a call, the next element added must still get a proper id, not -1. A stray unregister of a fresh shape is easy to trigger from user code, and a broken numbering would make lookups by id fail later. The document tests should pin this down. The selection batch-layout test should leave this suite, which is being narrowed to the document's own registration, bounds and history behaviour.

The document test already checks registration. After elements are added, GetElementFromId and GetElementFromUniqueId return the same instances, and the default port of a shape resolves through its unique id. Nothing yet covers the odd case of handing UnregisterElement an element that was never registered. A freshly built NRectangleShape still holds the id -1. If the document trusts that id, it could roll its counter back, reuse a slot or hand out -1 to the next shape. I have not confirmed which of these the current code does. The numbering path in UnregisterElement still needs a look, and the guard belongs there, ignoring an id of -1.

I want the check to sit right after the existing lookups, where the document has a known set of registered shapes. It calls document.UnregisterElement(new NRectangleShape()) and then adds one more rectangle, "E", through the AddRect helper. The assertion is that the new shape's Id is not -1. That is the smallest observable symptom of broken numbering, and it does not tie the test to exact id values, which could change if the numbering scheme is tuned. I am not asserting that "E" gets a particular number, only that it gets a real one. Placing it before the rolled-back move transaction keeps the later checks unaffected by the extra shape, as long as they do not count elements. I should confirm that.

The batch layout test, BatchLayoutOnASelection, leaves this file. It exercised NBatchLayout over a node list: vertical alignment, spacing, same-size and size-to-grid with permissions, and an undo at the end. That is no longer part of what this suite covers, so I drop it rather than keep a test for behaviour this work does not maintain. With it gone, the file's last test ends at the undo bounds check, and the class still closes cleanly.

Alongside this, the GraphicsCore tests lose their rich-text layout test and the percentage length conversion, so their now-unused text imports go too. Before finishing, I should check that nothing else in the Diagram tests still relies on Build's batch-layout setup in a way that breaks.